The keyword validation and status helpers in RENNOTIA.Bll.ModelService no longer line up with the shared MelrorixEnum in RENNOTIA.Model. They still import RENNOTIA.Bll.ModelService.Ref and use member names such as Key_Null, Success, LocalModify, Online and MatchType.Exact, which do not match the error codes, online types, column states and match types the shared enum defines. The group and idea helpers have the same problem. These helpers need to build against the shared enum and keep their current checks, order and return paths, so that keyword validation, status labels and tagging behave as before.

This file holds the keyword helpers. The validator checks the keyword text (Cpc) in a fixed order: empty, then illegal symbols, then a StrLength outside 1 to 40. It then checks the price, which must be above 0 and at most 999.99, but only when the keyword sets its own price. Next come the visit URL and mobile visit URL, each limited to a StrLength of 1024 and checked against the domain list. Alongside the validator sit a local-state getter that compares price, match type, both visit URLs and the group-price flag with their backups, MatchTypeValue, StatusStr, GetTag, and a cut helper that tags a clone for deletion. Every outcome is a MelrorixEnum member, but the names used here (Key_*, Success, LocalModify, LocalNew, LocalDelete, Online, Exact/Phrase/Broad) come with the Ref import. They are not the names the shared enum in RENNOTIA.Model uses.

The cause is a naming mismatch, not a logic error. So I rename each reference to its counterpart in the shared enum and drop the Ref using. Success becomes Succeed. On OnlineType, LocalModify becomes Update, Online becomes Default, LocalNew becomes Add and LocalDelete becomes Delete. ColumnState.LocalModify becomes Changed. Each keyword error maps to its Keyword* member, for example KeywordCpcIsNull, KeywordPriceError and KeywordMobileVisitUrlNotDomain. I could add aliases in the enum, or keep a small Ref shim, so this file stays untouched. But that keeps two vocabularies alive for the same values, and the group and idea helpers are moving to the shared names in the same pass. One set of names is easier to keep straight. Some target names have odd spellings, such as KeywordVisitUrlNotDamain and MatchType.Exacet. I use them exactly as the enum defines them, because renaming the enum would reach well beyond these helpers.

Control flow must not move. The symbol check still runs before the length check. The price check still applies only when the keyword sets its own price. An empty visit URL still skips the domain checks. The domain-match count is still tested before the ValidateVisitUrl count. GetTag still returns early for deleted keywords and leaves new ones alone. It still counts PauseTag as a change even though the local-state getter never compares pause. Only the identifiers change.

MatchTypeValue needs the closest look. It converts its input with MyConvert.ToInt and switches on the result. Widely goes to KeywordMatchTypeString1, Exacet to KeywordMatchTypeString0, and Group to KeywordMatchTypeString2, so the mapping is only right if those members carry the same integers the old Phrase, Exact and Broad did. I still need to check the underlying values in the shared enum. The same applies to OnlineType and ColumnState values stored as shorts in the database. If any of them differ, existing rows would change meaning. Some comments still mention old names like Key_Symbols and LocalDelete, which could mislead a reader, so they need a look.

Other callers need the same treatment. The idea and group helpers get the same renames. The BIdea layer has to import MelrorixEnum with a static using, since it is a type rather than a namespace, and alias MyTools to RENNOTIA.Common so the name resolves. Its SearchSign members move to Contain and UnEqual. Anything else that imported the Ref namespace probably needs the same sweep, and the Ref namespace itself may then be unused.

Tests should pin down behaviour, not names. Each failure branch of the validator should return the expected code, and a valid keyword should return Succeed. A keyword that is both too long and full of bad symbols should still report the symbol error. A price of 0 or 1000 should fail only when the keyword sets its own price. GetTag should leave Delete and Add untouched and set Update or Default from the column tags. MatchTypeValue should return the same strings for the stored integers 0, 1 and 2 as before.